The normal-recalculation and tangent-recalculation passes each repeat the same two steps for every compute kernel they launch: bind the vertex data buffer, then dispatch with a thread-group count. This pairing is easy to get wrong when kernels are added or edited. Each launch should become a single clear operation, and the GPU work should stay exactly as it is now.

Right now every kernel launch in the normals pass calls `_shader.SetBuffer(kernel, "vertexData", vertexDataBuffer)` and then `_shader.Dispatch(kernel, ThreadGroups(count), 1, 1)`. That covers the quad, triangle, vertex-normal and map-vertex kernels, and the tangent pass repeats the same pair for its three kernels. The buffer name is a string literal typed at every site. A mismatched kernel or count between the two calls would quietly launch the wrong thing. The shared base class already holds `_shader` and the static `ThreadGroups` helper, so I am adding a protected instance method there that takes the kernel, the buffer and the item count and does both steps. Both subclasses use it.

Behaviour has to stay identical. That means the same kernels, the same order (seam copies run last, so they pick up the finished normals), the same `count > 0` guards around the quad, triangle and map launches, and the same unguarded vertex launch. The helper does not check for zero itself, so those guards stay at the call sites. Any test should confirm that the output normals and tangents on a mixed quad/triangle mesh with seams are unchanged.